The drag scripts keep the sprite's starting `sortingOrder` in a field called `sortingLayer`. That is misleading, because Unity has a separate sorting layer concept. The field should be named for what it actually holds, and named the same way in every `_fifth` script, so readers don't confuse the two.

In `topping_function_fifth`, `Start` reads `GetComponent<SpriteRenderer>().sortingOrder` and stores it in a private int named `sortingLayer`. The comment beside it also says "sorting layer". Unity's `SpriteRenderer` has both a `sortingLayerName`/ID and a `sortingOrder`. The name therefore points at the wrong property, and someone restoring the value later could write it into the layer instead of the order. The value is captured once, at start, as the baseline. A name like `initial_sortingOrder` says both what it is and when it was taken, and it fits beside `initial_position` and `initial_scale`.

This is a rename only. Behaviour stays the same, and the field type stays `int`. The same rename applies in `pudding_fifth`, `fruitSaladFunctionality_fifth` and `drinksFunctionality_fifth`, including their `+1` uses for the child animation renderers and the restore when a drink is ready. I still need to check this file's other methods for any remaining reads of the old name, since a missed one would fail to compile. Testing only needs a successful build, plus dragged items rendering in the same order as before.